The combo hit script and the other gameplay scripts write their timer and distance checks as negated comparisons, such as "not less than or equal to zero" in place of "greater than zero". That makes simple countdown-and-clamp logic harder to read and review than it should be. I want these conditions written as plain, direct comparisons across the combo, movement and hero scripts. Game behaviour must not change: the combo break countdown, the clamp at zero, and the moment the combo is broken should all happen exactly as they do now.

In the combo script, each branch for a combo count (3 through 6, and one more above them that shows the ShowTime2 label) follows the same pattern. If timetobreak is 0, it is reset to comboBreakDuration. The matching label coroutine is started. The timer is decremented by Time.deltaTime only when it is not at or below zero, and it is forced back to 0 when it is not at or above zero. When it reaches exactly 0, ComboBracker starts. The double negations are not wrong, but a reader has to undo them in their head to see "count down while positive, clamp if negative".

For ordinary float values, "not (x <= 0)" is the same test as "x > 0", and "not (x >= 0)" is the same test as "x < 0". So I can rewrite each pair directly. The boundary at exactly 0 stays excluded from the decrement and from the clamp, which keeps the equality check that starts ComboBracker working. The only input where the two forms differ is NaN. The old clamp would have reset a NaN timer to 0, while the new one leaves it alone. timetobreak is probably only ever set from comboBreakDuration and reduced by deltaTime, so I don't expect NaN in practice. It is still worth knowing about.

The repeated per-count branches invite folding them into a loop or a shared helper. I'm keeping this change to the comparisons only, so it stays a pure readability edit that is easy to verify. The same rewrite goes into the movement script, for attackTimer, moveSpeed and the 3.0 destination distance checks. It also goes into the hero script, for guiTouchTimer, exposto, folego around 99.9, skillHoldTimer against 0.5, and attackTimer. Other scripts probably use the same idiom, and I still need to look for them.

A test should step timetobreak through a few frames. It should confirm the timer decreases while positive, clamps to exactly 0 when a step overshoots, and starts ComboBracker once it reaches 0. It should also cover the exact boundary values, for example folego at 99.9, skillHoldTimer at 0.5 and a distance of 3.0, so that each condition keeps the same side of the boundary it had before.